The device channels control no longer lines up with the current Velrarix CMS libraries. Its Apply button asks for a write permission level, and its grid for a record type, that do not match the values the rest of the SIP pages now use. It also imports namespaces it does not need. The control should build cleanly against the current libraries, and its grid rows should be treated as device channel groups.

Today the generated control sets the Apply button's MinimumRequiredWritePermission to eWritePermission.ReadOnly. It marks DeviceChannelsGrid with CMSRecordType.IGChannel. It also imports System.Web.Data and System.Web.WebPages. The sibling controls are being moved onto the same small vocabulary: None, AmendOnly and FullAccess for permissions, and specific record types such as PBX, PBXAppearance and DialRule. So ReadOnly and IGChannel are probably stale names that no longer fit the enums. I am setting Apply to None, which is what the other pages use for their lowest tier. I am setting the grid to DeviceChannelGroup, because the grid holds device channel groups rather than IG channels. Another option was to pick AmendOnly for Apply, but that is a behavioural choice and None is the closest match to the old lowest-but-one level here.

With this, Apply and Cancel both sit at None. The comments that say Apply needs "a lower write permission than Delete" and that Cancel is "set lower again", and the one calling the rows IG channels, will need a look so they do not mislead. Before dropping the two using lines, I need to confirm that nothing in the file depends on types from those namespaces. A test should confirm that the control compiles, that the grid's RowType is DeviceChannelGroup, and that Apply's MinimumRequiredWritePermission is None.